Switching users on the home screen leaves things half broken. When a restricted user (privilege 3, or probably 2) logs out and someone with more rights logs in, many controls stay greyed out: saving, the alert and gateway options, renaming in the network tree. After a log-out and a fresh log-in, the change-user button and the title-bar pieces no longer come back. A wrong password shows the error but not the lost-password link. Each login should give exactly the rights of the user who logged in, whoever came before, and tests should hold this in place.

Right now a successful entry in the home screen calls Control_User and then LogUser(True). Nothing on that path shows the title-bar pieces again (Pic_Up_Bar_Left, Pic_Up_Bar_Right) or the change-user buttons (Pic_But_Change_User, Pic_But_Chg_User, L_But_Chg_User). UnlogUser probably hides them, so after one log-out they stay hidden for the next session. On a refused login only L_Err_log gets text. L_But_Loose_PassWord stays as it was, though a failed password is exactly when that link is needed.

The bigger fault is in the privilege switch of Form1. Cases 2 and 3 switch off a long list of controls. Case 1 only turns a few menu items back on, like AjouterUnRéseauToolStripMenuItem1 and Actions_Calendar_Add_Group. If a guest logs out and a privilege-1 user logs in, everything Cases 2 and 3 turned off stays off. The cause is that the switch assumes a fresh form, and a form that changes users is not fresh.

I want Case 1 to undo explicitly what Cases 2 and 3 do. I could rebuild the form or run its startup again, but that would throw away loaded network state and is far heavier than needed. Some controls must not be forced on blindly. But_GZ_Mode, But_ModeGrfk and But_AppairIfModuleUnk depend on Check_GZ_HS. CB_GZRelais2RF depends on the first relay's selection. But_Ajout_Calendrier follows MonthCalendar1. The export, import and alarm buttons depend on TV_GZ_Conso having nodes. Colours such as bleu and the green of the USB buttons also need resetting. Two groups I leave alone: the buttons of the two right-click panels, which a tag pass handles just before this, and the user page's buttons, which LogUser handles. I should still check that the tag pass really runs before the switch.

For the home screen, the success branch will show the title-bar pieces and change-user controls after LogUser, as the counterpart of UnlogUser. The failure branch will make L_But_Loose_PassWord visible.

The tests should pin all of this. The existing wrong-then-right login test can also assert that L_But_Loose_PassWord is visible after the failure and Pic_But_Change_User after the success. A new test logs in as admin and adds a network "Maison" through Form_New_Network. It creates "Chef" at combo index 0 and "Invite" at index 2, answering the message box that comes with the Invite entry. It unlogs, logs in as Invite and checks privilege 3 with But_SaveBtnBtm disabled. Then it clicks Pic_But_Change_User, expects Panel_BigAccueil back, and logs in as Chef. There it expects privilege 1, save and Check_Alerte_kWh enabled, and But_Renommer enabled after a right-click on the first node of TV_Reseau on the network tab. That last check exercises the tag pass too.

A second test guards Form_Add_User. It enters mismatched passwords and clicks But_Valider. The dialog should stay open, L_UserPassword2 should turn red, and Nb_Users should stay 0. Because the dialog is modal, the test checks its state from a short one-shot Timer, which records the state once and then cancels the dialog. That way it does not hang if the dialog really does stay open.